Axemen show the wrong helmets. Unarmored axemen should not wear a helmet, and armored ones should. Today an armored axeman's helmet is hidden again on every frame, and armoring a unit whose helmet is already hidden can fail outright. Armored units need to visibly wear their helmets.

The per-frame check in Axemen has its condition inverted. When `m_IsArmored` is true and `GetComponentInChildren<Helmets>()` finds an active helmet, the check deactivates it. So armoring makes the helmet visible for at most one frame before it disappears, while an unarmored unit keeps its helmet. Negating the condition fixes that: an unarmored unit's active helmet gets hidden, and an armored unit's helmet is left alone. The armoring method has a second problem. `GetComponentInChildren` skips inactive objects, so once the frame check has hidden the helmet, the lookup returns null. Calling `.gameObject` on that result then throws.

I'll use `GetComponentsInChildren<Helmets>(true)` and take the first element, because that overload includes inactive children. It still assumes a Helmets child exists. With none, indexing `[0]` throws instead of the old null dereference. Spearmen and Archer use the same armoring lookup, so they need the same change. A test should check three things: an unarmored axeman's helmet ends up inactive, armoring reactivates a hidden helmet without throwing, and the helmet stays active on later frames.